The list-reading branch of the NBT reader stores the element count in a variable called `forItems`, a name that says nothing about what it holds. It should read as what it is, the number of items, so the bounds check and loop are clear to anyone maintaining the parser. Behaviour must not change.

When the NBT reader hits a List tag, it reads the element tag type and then an integer count into `forItems`. It throws a FormatException when that count is larger than `Content.Length - Offset`, and otherwise loops that many times calling `ReadTag` with the list's element type. The name `forItems` sounds like it was named after the loop rather than the value, and it makes the guard line harder to read. Renaming it to `itemCount` fits the comment above the guard, which already speaks of "the count". This is part of a wider cleanup of unclear local names across the codebase.

This is purely a local rename. The comparison, the exception text and the loop bound stay exactly the same. A negative count still skips the loop and gives an empty list. No other code can see the variable, so nothing else in the file needs to change. Existing tests should still pass. It would still be good to have one that pins down the thrown FormatException for an oversized count and another for the empty list from a negative count.